The height-grid code in ProjectionConverter is full of explicit `(double)` casts that the arithmetic does not need. Examples are the grid extent calculation, the interpolation coefficient loop, and the node snapping in GetHeight and the window lookup. They make formulas that are already hard to follow harder to read and review. I want these expressions tidied so each one reads as plain arithmetic. Every computed value must stay exactly the same: grid bounds, snapped node positions, interpolated heights. Any numeric drift here would shift node indices and heights.

The height-grid code casts integers to double wherever they meet floating-point values. MaxX and MaxY are built as MinX plus `(double)num3` times StepX or StepY. The interpolation loop does `num4 -= (double)i * (double)num5` and `num3 *= num4 / (double)(i + 1)`. Both snapping sites truncate `x / StepX + 0.01` to long, cast that back to double, and then multiply by the step. In every case the other operand is already a double, so C# promotes the integer operand anyway. The explicit casts are noise.

Before dropping each cast, I check that promotion still happens without it. For the extents, StepX and StepY are doubles, so `num3 * StepX` is computed in double whatever integer type num3 has. For the snapping, `(long)(...) * StepX` converts the long to double before multiplying, as the old code did. The truncation to long still happens first, so the +0.01 tolerance behaves the same. In the loop, num4 must be a double, because a double result could not be compound-assigned to an integer without an error. That makes `num4 / (i + 1)` floating-point division, not integer division. I keep the one cast on num5 in `i * (double)num5`. It keeps the product in double explicitly, even though integer multiplication of such small loop values would give the same number.

I only remove casts. The 1/60 step snapping, the range checks in getElementNumbers, and the comments stay as they are. Rewriting the formulas or adding helpers would risk changing rounding order, and the comments already warn how sensitive node indices are to small drift. Other parts of the project probably get the same kind of cleanup, and each of those sites needs the same check that one operand is already double.

Tests should show the change is purely cosmetic. For a sample grid, MaxX and MaxY should match the previous values bit for bit. GetHeight should return identical heights at points on nodes, between nodes, and just below a node where the 0.01 tolerance matters, such as 4.9999 steps. The interpolation routine should produce identical data_new across several orders.